The HEOS group-linking capability reports itself as a Speaker component. The UI now picks components by role, so it belongs under the music player role. Grouping should be offered wherever a music player is selected. The file also still imports Playback and Preamp contract namespaces that the code no longer relies on.

HeosDeviceLinkCapability exposes ComponentType as AudioComponentType.Speaker. The desktop view model builds its selectors from AudioComponentType.Amplifier and AudioComponentType.MusicPlayer. BluOS capabilities are being moved onto those same roles: volume goes to Amplifier and search goes to MusicPlayer. A link capability tagged Speaker probably matches no selected role, so HEOS grouping would never surface. HEOS grouping is about which players play together, so MusicPlayer fits better than Amplifier. I'm changing only the ComponentType value. LinkTechnologyName and AudioComponentId stay as they are.

The Playback and Preamp usings look unused here, and those namespaces appear to be going away in the contracts. I'm dropping them from this file, and dropping the Preamp using from the device settings file. I still need to check that no type from them is referenced in the rest of this file. A test should check that the capability's ComponentType equals MusicPlayer. It should also check that the capability is found when resolving capabilities for the selected music player.